The gross margin rate (粗利Ｒ) on a slip is shown as a whole-number percent. Today it comes from a rounding call that passes no explicit rounding mode, so the figure can differ from the conventional round-half-up value users expect. Both places that compute this rate should round half up to a whole percent, so the displayed margin rate is predictable and consistent.

In two places the code computes P_OneHd.ArariRit as ArariGak * 100 / KIN_Sum, converts it to double, and passes it to Com07.COM07_RoundDecimal with zero digits, then to Conversions.ToInteger. It gives no rounding kind, so the result depends on whatever default COM07_RoundDecimal applies. That default still needs a look, but it is probably not half-up. If so, rates that land exactly on .5 come out differently from what the comments describe as a rounded whole number. Com07.Com07_RoundKbn.UpDown is the explicit half-up option, and I would rather pass it at each call than change the shared default, because other callers may rely on truncation or round-up.

Both call sites have to get the same argument. Otherwise one slip path would still show a different rate from the other for the same amounts. A test should cover an exact half, for example margin 125 on amount 1,000 (12.5 percent), and check that it shows 13. It should also check the ordinary cases in the comments: 33.3 shows 33, and 250 over 1,000 shows 25. A negative margin at .5 also needs a check, since what UpDown does with negative values needs confirming.